The top lane's upload count is never capped, because the 11-upload limit checks the "mid" lane instead of "top". The skill's ready check also runs before the download bar and the power and tap texts are refreshed. Top should be capped like the other lanes, and readiness should follow the refreshed state.

In this update routine, `verificaSeTaReady()` runs before `barraDownload.fillAmount` is set from `downloadAtual` and before `poderText` and `bitAtualText` are rebuilt. Whatever the ready check reads or changes therefore works against last frame's bar and labels. If it switches the skill's visual state, the fill assignment right after it can overwrite that, which leaves the ready state a frame behind. I want the check to run last, after the fill and both texts are refreshed. I will leave it before the lane clamps, because those only change `quantidadeDeUploads`, and I still need to confirm the check does not depend on that counter.

The clamps are per lane. "bot" is held at 3 once it reaches 4. Another lane, probably "mid", is held at 8. The third clamp, which holds the count at 11 once it reaches 12, tests "mid" again, so "top" is never capped. The fix is to make that third clamp test "top" instead of "mid". A test should check that a top-lane skill at 12 uploads drops to 11, and that bot and the other lane keep their caps.